Several spots in the level-handling script, and one in the ball-spawning script, still carry casts left over from older Unity APIs: the result of instantiating a prefab under a parent transform is cast with "as GameObject", and a GameObject.Find lookup is cast with "(GameObject)". These casts add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code with those redundant casts gone, while the heal, blast, boss list and drop-image effects behave exactly as they do today.

In Levels, the heal effect, the calavera blast, the boss list entries built from bossGO, and the two drop-image helpers all call Instantiate with a prefab and a parent transform, then add "as GameObject". Unity's generic Instantiate overload returns the same type as the original it receives. If mobHealPrefab, blast, bossGO and dropImage are declared as GameObject, which is probably the case, the call already returns GameObject and the "as" does nothing. The same applies in SpawnBalls, where GameObject.Find already returns GameObject, so the explicit cast before assigning to booster is dead weight.

I am removing the casts and leaving each call in place rather than switching to another overload or changing how the parent or position is set. That keeps behaviour the same: the parent, the position assignment, the name and the Text lookup under "Nombre" on the boss entry, and the sprite set from bossRewardImg or eventDropImg all stay as they are. One subtle point is that "as" quietly yields null when the type does not match. Without the cast, a prefab field typed as a plain Object would instead cause a compile error where the result is assigned to GameObject or var. I still need to check that each of those four fields is really typed GameObject. If one is not, the fix is to tighten the field's type, not to put the cast back.

Nothing else should need to change. The check is that the project compiles without the redundant-cast warnings. A play-mode check should then confirm that, with SHOW_FX on, the heal, blast and drop images still spawn under their containers at the expected positions, that boss entries with ID above 0 still appear named by their ID, and that the booster lookup still positions the Pin.